Several UI test classes each carry a private copy of the same "pump the message loop" helper. The copies differ in small ways: some wait a fixed time and some wait until a condition holds, some time with Stopwatch and some with DateTime.Now, and they sleep for different intervals or not at all. I want one shared way to pump messages, with a condition and a time limit, that every test uses. Then waiting behaves the same everywhere and there is only one place to fix.

In this toolbar/menu test class, a private Pump(Func<bool>) calls Application.DoEvents and sleeps 10 ms until the predicate holds or 15000 ms pass. The form-activation wait, Drive, the customize-form wait and the context-menu timer wait all go through it. Other test classes have their own variants. The tooltip tests have Pump(int) and a PumpUntil(Func<bool>, int) that returns done() at the end. Two classes time the wait with DateTime.Now, sleeping 5 or 10 ms. One spins on DoEvents with a Stopwatch and never sleeps. The logic is the same in each, but the details drift.

I'll use one helper on FormTests, Pump(Func<bool> done, int milliseconds), which returns whether done holds. It is the most general form. A fixed wait becomes Pump(() => false, ms). The tooltip assertions take the return value where they used PumpUntil. Here every call passes 15000 explicitly, which keeps the old limit. I prefer a predicate plus timeout over two overloads, because the fixed waits are just the case where the predicate never holds. The return value should re-check the predicate after the loop, as PumpUntil did, so a condition that becomes true on the last iteration still counts. I still need to confirm the shared version behaves that way. Timing with Stopwatch rather than DateTime.Now avoids trouble if the wall clock jumps.

Every local Pump and PumpUntil has to go. I also need to check that each file still uses, or can drop, its Stopwatch and Diagnostics references. The existing tests are the check. Tooltip show and hide, the progress bar's animation stopping, the shortcut box and the menu clicks should all pass unchanged. That shows the shared helper waits at least as long as the copies it replaces and reports the condition correctly.